The per-client report rows built by Sebienreport get a hard-coded transaction date of 2022-04-01 instead of the start date the caller asks for. The signature-file path also comes out differently depending on the angle chosen: one branch puts in a doubled backslash. Rows should carry the requested start date, and every angle should point at the same PDF in the chosen folder.

While filling finaldatatable for each client, the code builds filepath from tcFilepath and the client code. The separator depends on tnAngleselection. Angle 1 joins them with a single backslash. Any other angle uses @"\\", which is a verbatim literal and so puts two backslashes into the path. Neither branch copes with a folder that already ends in a separator, or with a system whose separator is not a backslash. The tests take their folder from Path.Combine(Path.GetTempPath(), "agtsdigital"), which does not end in a separator, so a plain concatenation with a backslash gives an odd path there wherever the separator is not a backslash. I'll use Path.Combine(tcFilepath, code + ".pdf") in both branches. That makes them the same, which I accept, since the angle should not change where the signature file is. Separately, transaction_date is set to the literal "2022-04-01" no matter what is asked for, while as_on already uses tdEnddate. I'll set it to tdStartdate.

A test should run angles 1, 2 and 3 against a temp folder holding a client's PDF. It should check that the same clients and branch data come back, and that the file is found for each angle. It should also assert that transaction_date equals the start date passed in.